When a player who has marked themselves ready disconnects, they still count toward the ready total. The server can then start or close the room on a readiness count that includes someone who is gone. Players who leave should stop counting as ready right away.

At the moment ReadyPlayersCounter keeps a list, _readyPlayers, and exposes Count from it. Players are added when they ready up, and ReadyPlayersCountChanged fires. Nothing removes a ready player when their client drops, so the count goes stale. In the test I'm writing, A and B ready up, A leaves, and C readies. The room should close, which is probably what a real two-ready-player threshold needs. With the current behavior the count is already inflated, so the outcome no longer depends on who is actually there.

I'll subscribe to NetworkManager.Singleton.OnClientDisconnectCallback in Start and unsubscribe in OnDestroy. Both are null-guarded so shutdown order doesn't throw. Unsubscribing happens before the existing IsNotServer early return, so clients also detach cleanly. The handler exits on non-servers. It removes every entry whose OwnerClientId matches, plus any destroyed (null) players, because the player object may already be gone by the time the callback fires. It fires the changed event only if something was actually removed. The test should pin down that a departed ready player no longer counts.